The support towers have two problems. First, taps on them are handled unreliably, and they can open their panels while the game is paused. Second, selling a support tower only clears its boosts from one neighbouring tower. Every other tower that was in its range keeps the damage and cooldown bonuses after the support tower is gone. Tap handling should be reliable and should do nothing while time is stopped. Selling should strip the boosts from every tower it was buffing.

Right now the tap check runs in FixedUpdate. That callback runs on the physics step, not once per rendered frame. A touch whose phase is Ended lasts only one frame, so it can fall between physics steps and be missed, or be seen more than once. When timeScale is zero, FixedUpdate probably stops running, but the menu condition doesn't check for pause either way. I'm moving the check to Update so each frame's touch state is read exactly once. I'm also adding `Time.timeScale != 0` to the existing buildmenu and select_index guard, so a tap does nothing while paused. The region label changes to match.

The sell path is the bigger bug. It calls DUpdate and CDUpdate on `cta`, but `cta` only holds the last tower the buff pulse touched, and it is null if no tower was ever in range. So only one neighbour is un-buffed. Instead of tracking every buffed tower in a list, I'll query `Physics.OverlapSphere` at the tower's position with `range` on layer 10. That is presumably the same layer the pulse targets, which I still need to confirm. For each hit I fetch its ca_tower_accesor and reset it when the component is present. The component check stays because colliders without it may share the layer.

The same fix belongs in every support tower script, both the ca_ and sk_ families, and across all levels. A test should place several towers in range, sell the support tower, and check that all of them lose their bonuses. It should also check that a tower just outside range is untouched, and that a tap while paused opens no panel.